Reading the singleton Instance in the editor outside play mode leaves junk behind and can destroy real components. Each access creates a GameObject that is never cleaned up, and a component found already in the scene gets destroyed. Edit-mode access should leave the scene unchanged.

Today the Instance getter looks up T with FindObjectOfType and creates a new GameObject carrying T if none exists. Then, in the editor outside play mode, it calls Destroy on the instance and returns null. That has two problems. Destroy on the component leaves the GameObject behind, so every edit-mode access can add another empty named object to the scene. Worse, when the lookup found an existing component the user placed, that component gets destroyed. Also, Destroy is probably not meant for edit mode, where DestroyImmediate is the usual call.

I'll track whether this call created the GameObject, in a local set only on the creation path. In edit mode I'll DestroyImmediate that GameObject, which takes the component with it, leave found components alone, and still return null so the next access repeats the lookup. I'm not guarding the instantiated flag, since it isn't set here. A test should check that edit-mode access returns null, leaves no new GameObject, and keeps a pre-existing T intact.